Two problems in the ink code. Each time a selection's anchor and cursor are turned into screen points, a Graphics object is created and never released, so GDI handles pile up over a session. Keyword replacement can also change one token more than once, which shifts and garbles the text. Each token should be replaced at most once, and repeated selections should not leak handles.

In the selection code, `g` is used only to read `DpiX` and `DpiY` so the HIMETRIC anchor and cursor points can be converted to pixels, offset by the body element's `offsetLeft` and `offsetTop`. After that it is never released. It is probably not used again in that block, but I still need to confirm that before disposing it right after `endPoint` is computed. A `using` block would also cover exceptions, but it means re-scoping and re-indenting a large branch. Disposing after the last use is the smaller fix, with the known gap that an exception thrown before that point still leaks.

In the keyword pass, once a match is found, the old keyword is replaced in `data` at `tokenizer.TokenIndex + deltaIndex`, and `deltaIndex` grows by the length difference. The inner loop then keeps going, so it can match again and apply a second insert and a second offset shift to a token that is already rewritten. Breaking after the first replacement stops this. A test should run text where a token could match more than one entry and check that it gets exactly one replacement and that later tokens still land at the right offsets.